The GuideTests suite contains a test asserting that TimeSequence runs each delayed action at its delay and stops once cleared. This test and a few similar engine-level checks in other suites belong elsewhere or are not wanted there. They should be dropped so each suite covers only its own game behaviour, with the remaining tests left unchanged.

TimeSequenceRunsItsActionsAtTheirDelaysUntilCleared boots the game and adds four delayed actions to a TimeSequence. The actions have delays of 0, 0.5, 0.8 and 1. It checks that the zero-delay action fires inside Begin, tagged with a rounded Time.time. After 60 frames it checks that only the 0.5 action runs, and that its call to Clear stops the 0.8 and 1 actions. This covers scheduler plumbing, not guide behaviour, and it depends on frame timing and rounding of Time.time. I am removing it from GuideTests rather than rewriting it. Whether TimeSequence keeps coverage somewhere else still needs a look.

The same cleanup applies in other suites. In FrameworkTests I drop the destroyed-object-equals-null check. In UITests I drop the input-field and missing-click part, renaming the test to MessagesShowForTwoSeconds so the name matches what it still checks. In NationTests I drop the 2D collider click probe. The instant and group tests above and the resolution Theory below stay as they are. The existing suites should still pass.